The reader screen of the panel form carries its own copies of code that other screens also carry. It has a private routine that finishes a 9-byte command (checksum and length), a private routine that shows the status message, and a mix of a borrowed SQL helper from the capacity screen and a hand-built insert command. The capacity and access-group screens each have their own parameterised-SQL helper too, with different parameter naming. This makes fixes land in one place and not the others. The reader screen should use the form's common packet, message and SQL handling, and behave exactly as before.

Today the reader code handles its own plumbing. For the relay test, `okuyucu_role` clears `ethtx9`, sets byte 0 to command 3, byte 1 to the reader's relay mask and byte 2 to the reader number. It then calls `paket_bitir`, which writes the sum of bytes 0 to n-3, mod 256, into n-2 and the packet length into n-1. After `no(1)` it picks `lang435` or `lang392` from `bytes[0] == 49` and passes that to `okuyucu_mesaj`. That routine sets `rchmesaj`, enables `timer1`, makes the box visible and resets `tools`. The save path calls `kap_sql`, which lives in the capacity code, for its deletes, and builds a `SqlCeCommand` by hand with `@t/@r/@tanim/@fonk` for the insert.

The root problem is duplication across the partial files. The capacity code has `kap_sql` with `@p0, @p1…`. The access-group code has `kg_komut` with `@g`, `@o` and `@0, @1…`, and it turns nulls into `DBNull` only for the trailing values. `olumlu3`/`olumsuz3` repeat the same four message lines that `okuyucu_mesaj` has. I am moving all of this to one shared `sql_komut`, which uses `@p` indexing and turns null into `DBNull`, and one shared message display, `mesaj_goster`, which `olumlu3`/`olumsuz3` now call too. With those in place the reader file should drop its private copies and call the shared ones.

For SQL I keep the `@p0…` convention, since `kap_sql` already used it and it is the easiest to make variadic. The reader insert becomes a single call with `id`, `n + 1`, `o[1].Text` and `(int)ethtx36[2]`, in column order. Mapping null to `DBNull` gives the same result when the values are non-null, as here. For the 9-byte command I call `paket9(3, mask, n + 1)`. I still need to check that it clears the buffer, fills bytes 1 and 2 in that order, and finishes the packet with the same checksum range and trailing length byte that `paket_bitir` used. The capacity code is also dropping its explicit `ethtx36[35] = 36`, which suggests the shared send path now writes lengths. That is worth confirming for the 36-byte reader command too. The result message becomes `sonuc(lang435)`. That only keeps today's behaviour if `sonuc` still checks the reply for 49 and falls back to `lang392` on failure. I have to verify that before relying on it, so a failed relay test is never reported as a success.

The early-exit path after `no(2)` shows `lang392` and returns, and the final message shows `lang434`. Both just switch to the shared display. The `say == 0` MessageBox stays as it is. The empty `comboBox13`/`comboBox17` handlers are still wired to the designer, so I keep them. I only move them below the direction handlers and add a note that the function choice is read at save time, not when the selection changes.

Other places have to move with this. Every `kap_sql` caller in the capacity file becomes `sql_komut`. Every `kg_komut` caller in the access-group file has to switch to positional `@p` names. `kg_ekle` then needs to put the group and reader-group numbers at positions 0 and 1 and move the grid values up by two. Any other callers of the removed helpers need a search before they go.

A test should pin down the exact 9 bytes sent for a relay test: command, mask, reader number, zeros, checksum of bytes 0 to 6 mod 256, then 9. It should check that a 49 reply and a non-49 reply still show different messages. It should check that saving a named reader leaves exactly one `reader` row with the right `tanim` and `fonk`, and that a blank name deletes the row. It should also check that a rejected command 29 stops the loop without touching the database.